Several Form Recognizer actions misbehave. Reading a document without a model ID posts to a route where the placeholder "{modelId}" is never filled in, so it always fails with "Model with 'id={modelId}' not found." Without a model ID, the document's layout should be read instead. The v3 invoice read asks for a health insurance card model rather than the invoice model. Some failures are still reported as success, including a missing blob. The documentModels:build request also never builds the model. These actions should return correct results and report real errors.

Today the read path without a model builds its URL from a literal "{modelId}". For v2.1 it posts to "/formrecognizer/v2.1/custom/models/{modelId}/analyze", and for the 2022-08-31 API it posts to "documentModels/{modelId}:analyze". The braces are never substituted, so the service answers "Model with 'id={modelId}' not found." The current tests lock that failure in as expected behaviour. I want the no-model case to do something useful. Reading the layout is the natural default, so v2.1 goes to "/formrecognizer/v2.1/layout/analyze" and v3 goes to "documentModels/prebuilt-layout:analyze". I prefer this to making the model ID mandatory and raising an error, because both read actions are called without one and a layout read is a sensible result for them.

FormRecognizer_CreateAndReadDocument calls GetJsonDocument and then sets Ret.Success = true no matter what happens. With a real unknown model such as "nomodel", the caller would still see success. I will assign Ret.Success from the return value of GetJsonDocument instead. I still need to check that GetJsonDocument returns false on the not-found path. Either way, the caller should take the outcome from the call and not overwrite it.

In the invoice reader, the branch that handles a missing Operation-Location or an error body sets Ret.Success = false and then immediately sets it to true. That second line hides the failure, which is probably why a missing blob looks like success. I will drop the override so the false stays. The branch still returns true. I will leave that return value as it is for now, and callers that rely on it probably need a look separately. Also in that reader, the v3 route names prebuilt-healthInsuranceCard.us, which is plainly the wrong model for an action called ReadDocumentTypeInvoice. It should be prebuilt-invoice.

The documentModels:build request body is assembled by hand, and the JSON misses its closing brace. The existing test even asserts that the build fails. The body needs to be valid JSON so the build succeeds. The id and description it fixes stay as they are.

The edge cases I care about are these. In CreateAndReadDocument, the blob must still remain in storage when the analysis fails, and the unknown-model call must surface the service's "Model with 'id=nomodel' not found." text in Response. The ampersand handling in the SAS URL (written as %26 inside the body) is unchanged. The invoice test uses a URL with "&sig=x", so that path gets exercised. An empty apiVersion should still select the v2.1 branch.

For the tests, I will rename the ones that described the broken behaviour. CreateAndRead without a model should succeed, with docType "prebuilt-layout" in documentResults. The same call with ModelId "nomodel" should fail and keep the blob. ReadDocument against 2022-08-31 should succeed, with analyzeResult.modelId "prebuilt-layout" and Total content "3". The invoice test should add a v3 call that returns modelId "prebuilt-invoice", plus a call on a missing blob that must not report success. The training test should now assert that the build succeeds and show LastException's message if it does not.